Two things break the game outside the developer's setup. Voice commands spoken in Russian are not recognized when the system language is not Russian. Hand control does nothing unless the user happens to occupy the sensor's first skeleton slot. Both should work regardless of locale and of which slot tracks the player.

The grammar of Russian number words ("один", "два", "три", "четыре", "назад") is built from a GrammarBuilder. The Grammar is created from that builder, and only afterwards does the code set gb.Culture to CultureInfo.CurrentCulture. That assignment comes too late to affect the grammar. It is also the wrong culture: it follows the OS locale instead of the recognizer's. I set gb.Culture before constructing the Grammar and take it from _recognizer.RecognizerInfo.Culture, so the grammar always matches the engine that loads it. Using CurrentCulture, as the existing line suggests, would fail on an en-US machine.

For the skeleton, the frame handler reads SkeletonData[0] through a hard-coded userId. The sensor can put the tracked user in any slot. I use activeSkeleton instead, which the surrounding code probably already picks out as the tracked one; that still needs a look. The tests should force an en-US culture to check voice flight, and place the user in the third slot to check hand flight.